On the POS fine screen, typing a non-numeric amount into one of the fine boxes (an emptied box, ".", "1..5") makes save or update blow up instead of telling the operator. The screen should refuse the entry with a clear message, "收费金额必须是数字！".

Today GetContentFine runs Convert.ToSingle on txtCQ, txtSH and txtYS. Any text that isn't a number makes it throw, and btnFine_Click and btnUpdateFine_Click both call it first. The clear routine already puts "0" back in these boxes so the next conversion gets a number, but nothing stops a user from emptying a box or typing "." by hand. I'll switch to Single.TryParse on all three and join the results with a non-short-circuiting &. That way every out value is still assigned, and a single flag says whether the whole entry is usable. I prefer this to wrapping the calls in try/catch. Both handlers check the flag right after GetContentFine and show the message before the zero-amount and card-number checks. The flag is needed because an invalid entry must not drop into the zero check with partly parsed values. A comment that mentions Convert.ToSingle also needs updating.

The tests should pin down two cases. First, in the save path, empty txtCQ after the card-number failure and check that the message is now the numeric one and not the card-number one. Second, in the update path, after selecting a row, set txtSH to "." and check the same message. Then set txtSH back to "0" so the existing update assertions keep working.